When a call to a generic method is converted, the method's type arguments are inferred from the call's arguments. Today each argument's source text is treated as if it were already a type name, so an argument that is a variable, call or other expression yields a wrong or empty type argument. Generic-parameter matches read from metadata also use their own record type and their own lookup and splitting helpers, apart from the shared type-name handling. Inference should use the argument's actual type, and metadata matches should share one record shape with matches found in source.

Right now GetGenericParameterMatch looks up a parameter's type name first in the owner type's generic parameters and then in the method's. It stores the four indices in a GenericParameterMatch with TypeParamIndex1/2 and MethodParamIndex1/2, and the Index1 slot means the type is the parameter itself while Index2 means the parameter is the base name of the generics key. The inference loop goes over the parameters whose owner-side indices are set. For each one it calls TypeNames.TrySplitTypeName on the trimmed argument text and records the first type argument bound to each index. ResolveGenericParameterType then turns a match into a concrete type through the owner key or the method key.

The fault is in that inference loop. An argument is an expression, not a type, so splitting its text as a type name only works when someone happens to pass something that looks like a type. For a local, a field, a call or a literal, the "type" read back is the expression text itself, and that wrong string becomes the inferred type argument. What I want is the type the expression evaluates to, split into base name, generics key and array suffix. TypeInference.TryGetExpressionType gives exactly that, and it takes the same arguments and outputs, so the array-suffix conversion and inner-type handling that follow it can stay as they are.

The second issue is the match record itself. The project already has IndexPairs with PrimaryStart/PrimaryEnd, SecondaryStart/SecondaryEnd, HasPrimary and HasSecondary. I am also adding a source-side parser that fills the same start/end pair, with primary meaning the method's type parameters and secondary meaning the enclosing type's. Keeping GenericParameterMatch alongside it would leave two records for the same fact. So owner-type indices become Secondary, method indices become Primary, Index1 becomes Start and Index2 becomes End, and IsTypeParamMatch/IsMethodParamMatch become HasSecondary/HasPrimary. The one spot that needs care is construction. I pass typeParamIndex1, typeParamIndex2, methodParamIndex1, methodParamIndex2 in that order, so I have to check that the IndexPairs constructor really takes the secondary pair first. Otherwise owner and method indices swap without any error.

While I am in here I am moving the helpers onto the shared ones. Method-key lookup switches from GenericMethodKeys.GetTypeArgument to the same GetTypeArgumentAt the owner branch uses. Final splitting goes to GlobalMembers.SplitVbTypeName/SplitTypeName, and normalization to VariableTypeInfo.NormalizeTypeParts. I still need to confirm that GetTypeArgumentAt reads a method key the same way it reads an owner key, and that NormalizeTypeParts does what NormalizeArrayPart did to the generics key and suffix. The precedence stays the same: owner before method, Start before End, first binding wins, and a null match still returns false.

Outside this file, ParameterTypeInfo.GenericMatch has to change type to IndexPairs. Every other reader of GenericParameterMatch has to be ported with the same mapping, and then the old class can go. I will search for uses of the old property names, because a missed TypeParamIndex1 that turns into PrimaryStart by mistake would compile and be quietly wrong.

Tests should pin these down:
- A generic method called with a variable argument infers the variable's declared type, not its name.
- An argument whose type is an array, passed to a parameter with no array suffix, carries the suffix into the type argument.
- Two arguments bound to the same type parameter keep the first argument's type.
- The End case, where a parameter like List(Of T) receives an argument whose inner type supplies T.
- A method parameter resolves through the method key and an owner parameter through the owner key, which catches any ordering mix-up in the constructor.